The data-access code for users carries a local variable named oDA_TypeModel in each of its three lookup methods: by UGuid, by LoginId, and by login ID plus password. That name looks like it was carried over from a type-related class. It misleads anyone reading the code, because the object is a DA_Users entity, not a type. The same sort of leftover or meaningless naming shows up in other data-access classes. I want the names in this class to say what they actually hold, so the code is easier to read and maintain. Behaviour must not change.

Each of the three user lookup methods follows the same pattern. It builds an SQLiteCommand with a parameter (@UGuid, @LoginId, or a login ID with @Passwrd), then creates an empty Family.DB.Entity.DA_Users and fills a DataTable through an SQLiteDataAdapter. If the DataView has at least one row, it replaces the entity with XD.Base.Common.ConvertEntity<DA_Users>(dv[0]), and then it returns the entity. In every one of these methods the variable is called oDA_TypeModel. That is the real problem here: the name says "type" while the value is a user. The name is a readability defect, not a logic defect.

I'm renaming the variable to oDA_UsersModel in all three methods. That keeps the existing naming convention: an "o" prefix, the entity class name, and a "Model" suffix. The DA_ZuoPinWenZhai accessor gets the same treatment and becomes oDA_ZuoPinWenZhaiModel. Some other classes use terse names such as cmdou and a, and those are becoming cmd and entity. I could switch this file to that var/entity style as well. But this file consistently uses explicitly typed locals with the o-prefix, oCmd and oDataAdapter among them. Matching the local convention is less churn than restyling the whole method. The command and adapter names already read fine, so I leave them alone.

The renamed variable is local to each method, so nothing outside the method can refer to it. Callers see the same signatures and the same return values. Nothing else needs to change for this to compile. The only risk is a missed occurrence, which would fail to compile, so I need to catch every declaration, every assignment in the if (dv.Count > 0) block, and every return. The third method's if-block is indented differently from the first two, and I won't reformat it as part of this rename. The edge case stays as it is: when no row matches, each method still returns a freshly constructed, empty DA_Users rather than null.

No new tests are strictly required because behaviour is identical. If tests exist for these lookups, they should still confirm two things. A matching UGuid, LoginId, or login-and-password pair returns a populated DA_Users. A non-matching one returns an empty entity, not null.